When a search window opens, the comparison operator list does not match the first criterion. Operators that do not belong to it, such as "contient" or "compris_entre", end up added after that criterion's own operators. The list should show exactly the operators of the initially selected criterion, as it does after a user changes the criterion.

Right now the form setup sets Cb_Criteres.SelectedIndex = 0 right after the criteria are added. That raises Cb_Criteres_SelectedIndexChanged, which clears Cb_Comparaison and fills it for the first criterion, IBAN according to the existing comment. Control then returns and the generic operator list ("=", ">", "contient", "compris_entre" and so on) is appended on top. So the window opens with a mixed list that the handler would never produce by itself. I could drop the generic adds, but Cb_Comparaison.SelectedIndex = 0 still needs items when it fires Cb_Comparaison_SelectedIndexChanged. Moving the criterion selection after the full list keeps that step working and lets the criterion handler replace the list last, so the handler stays the one source of truth for the first criterion's operators.

Two other windows have the same ordering, and they get the same reorder with the same comment. A test should open a window and check that Cb_Comparaison's item values equal those the handler produces for the first criterion, with no duplicates or generic leftovers. It should also check that the second value box visibility follows the resulting selected operator. That last part is probably worth confirming, because it depends on whether the handler resets Cb_Comparaison's selection.